The filter-key members on FilterEkoszpo currently use upper-case names such as KOD_ZDRAV_POJ, IXS_ESU, NAZEV, ZKRATKA and AKTIVITA. The sibling filter types are being moved to names that match the lower-case column names, like the data rows' kod_zdrav_poj. Once FilterEkoszpo is renamed that way, this client control no longer compiles against it. The control's filter list and its lookup by health-insurer code need to use the new names. Behaviour, including which filters are sent and in what order, should not change.

Right now GetFilters builds an array of five typed filters. Each one is keyed by an upper-case FilterEkoszpo member and paired with its filter property: FilterKodZdravPoj, FilterIxsEsu, FilterNazev, FilterZkratka and FilterAktivita, where aktivita is GInt16 and the rest are GString. The single-record lookup checks DataValid against Data.kod_zdrav_poj. If that check fails, it reads through ReadDbDataFiltered with one GFilter keyed on FilterEkoszpo.KOD_ZDRAV_POJ. Those member names are what break when the filter type moves to names that mirror the database columns.

The fix is a rename at every reference, not a compatibility alias on the filter type. Other controls being updated the same way, such as FilterFucsden, FilterWflsgraReader, FilterSslstyp and FilterEkoscsk, drop the old names outright, so I follow the same approach here. I keep the array order, the GString/GInt16 type arguments and the property pairings exactly as they are. The order may matter for what reaches the server: a comment in the FilterFucsden control says its order fixes the order of filters sent. The key lookup should still use only the kod_zdrav_poj filter, not the property filters.

One thing still needs a look: any derived class that overrides GetFilters, or code elsewhere that refers to FilterEkoszpo by the old names, would break in the same way. A test should confirm that GetFilters returns the five keys in the same sequence with the same value types. It should also confirm that looking up a kod_zdrav_poj sends a single filter on that key.